Saving a chart image to PNG has two problems. First, the save dialog's starting folder is set from the enum's name ("MyComputer") rather than a real path, so it doesn't open where intended. Second, if writing the PNG fails, for example because the target file is locked or read-only, or because the chart has not been laid out and has zero size, an unhandled exception escapes. The chart is also left without its original layout transform, so it stays visibly altered. A failed export should report the error and leave the chart as it was.

The export routine saves the surface's LayoutTransform and sets it to null. It then measures with infinite size and arranges at the origin using ActualWidth and ActualHeight. Next it renders into a RenderTargetBitmap at 96 dpi, and writes a PNG through a FileStream opened with FileMode.Create. Only after all that does it assign the saved transform back. Any throw along the way skips that restore. A zero-sized element makes the RenderTargetBitmap constructor reject its arguments, and a locked or read-only file makes the FileStream constructor throw. In either case the chart keeps a null transform, and the exception reaches the caller unhandled. Separately, the dialog's InitialDirectory is set with Environment.SpecialFolder.MyComputer.ToString(). That yields the literal enum name, not a folder path. The fix is to ask Environment.GetFolderPath for the folder.

For the export, I wrap everything from the measure through the encoder save in a try block. The transform restore goes into finally, so it runs on every path. I also add a catch that shows a MessageBox prefixed " ExportToPNG: " with the exception message. That matches how this code base already surfaces problems, since the sibling chart code reports through MessageBox.Show as well. I considered only moving the restore into finally and letting the exception propagate. But the export is driven from a UI save action, and I don't know that the callers catch anything, so reporting it here is the more useful result. Catching Exception broadly is deliberate: the failure sources span argument errors from the bitmap and IO or access errors from the stream. The code inside the try keeps its existing behaviour, including the int cast that truncates fractional sizes.

The same pattern appears in the other chart control, the surface view's export and its two dialogs, and the pipelay view's dialogs. Each of those gets the same InitialDirectory correction, and the exporters get the same try/finally wrapping, so the behaviour stays consistent across controls. One edge case is worth stating. When the exception fires after Measure and Arrange have run, the element was laid out with a null transform. Restoring the transform in finally reassigns it, which should cause WPF to lay the element out again. This is probably fine, but it is worth a quick visual check after a failed export.

A test should cover three things. It should export a scaled or rotated chart to a read-only or locked path and assert that LayoutTransform equals the original afterwards. It should export an element that has never been laid out and check that no exception escapes. And it should assert that a successful export still writes a PNG whose pixel size matches the truncated ActualWidth and ActualHeight.